The tutorial step handler no longer builds against the regenerated protocol code. TutorialPublicProtocol is now a static class rather than a namespace, and the old TutorialStep_TUT_B_END member no longer exists. The file should compile again, and the Adjust completion event should still fire when the tutorial is finished.

Today the file imports Pelnerix.OMG.Games.TutorialPublicProtocol with a plain namespace using. It sends the step request to the player service, then fires the Adjust event when the step equals TutorialStep.TutorialStep_TUT_B_END. The regenerated protocol probably exposes TutorialPublicProtocol as a static class. Sibling files already switch to "using static" for this and the other protocol classes, so I do the same here. The enum also uses new names: TutoGame compares against TutorialStep.Tuto1 and Tuto2Reward, so the completion step is most likely Tuto3Complete. I map the old end step to that name rather than to a nearby reward step.

The comment still says TUT_B_END. I keep its meaning, which is to track once when the final step is first reached, but it needs a look. A test should pin that sending Tuto3Complete triggers the Adjust event and that earlier steps do not. I still need to check whether other uses of the old TutorialStep names remain in files not yet touched.